When a user edits the elementary-school tuition box for the fifth child (subinc_chi_edu_ele_school_val5) and leaves it, nothing happens. The value is not saved, and the yearly amounts, totals and plan are not recalculated. The same is true of several other child-education boxes. Leaving the box should update everything as intended.

subinc_chi_edu_ele_school_val5_Validated already does the work. It calls EndEdit on Eme_chi_edu_tbl4_5BindingSource, saves, reads the rows back, builds the amounts for grades 1 to 6 with the yearly increase, stores the totals and triggers the recalculation. The problem is that nothing calls it. The Sub has no Handles clause, so the TextBox's Validated event never reaches it. The other child-education handlers for the college and elementary boxes have the same gap, and their controls are declared Friend WithEvents. I should confirm that subinc_chi_edu_ele_school_val5 is also declared WithEvents.

The fix is to add Handles subinc_chi_edu_ele_school_val5.Validated, and to add the matching Handles clause to each sibling handler. I prefer this to wiring the events with AddHandler in the form load code, because it fits the WithEvents declarations and keeps each hookup next to its method. Before adding the clauses, I need to check that none of these handlers is already attached somewhere with AddHandler. If one were, it would run twice. A test should type an amount, move focus out of the box, and confirm that the saved row, the six yearly values and the totals all change.